Several entity wrapper view models, including the PMS library parts/consumables component one, mix the routine entity-backed property wrappers with members written specially for that screen. Those special members are the selection and value-change callbacks, the NumberFitted property with its dirty-tracking rules, the backing fields for display names and selection, and the helpers that raise the callbacks. Because everything sits in one file, the routine wrapper code is hard to maintain without disturbing the bespoke parts. I want the bespoke members kept apart from the routine wrapper code. Behaviour must not change at all.

Right now the class declares `SelectionChanged` as a public `Action` field rather than an event, so any caller can replace it, and it is null until someone assigns it. `RaiseSelectionChanged` checks it for null before invoking it. `NumberFitted` is read through `Entity`. Its setter calls `OnNumberFittedChanging(ref value)` and compares old and new with `object.Equals`, so null to null counts as no change while null versus 0 counts as a change. On a real change it writes the entity, calls `AddConditionalIsDirty` and `OnNumberFittedChanged`. It always raises `PropertyChanged` while an entity exists. The display-name backing fields (`_componentName`, `_makerName`, `_modelType`, `_systemAreaName`) and `_isSelected` hold view-only state that never marks the record edited.

These members are specific to each view model, so a shared base class cannot hold them. The delegates, validations and extra properties differ between `VesselInventoryEquipViewModel`, `TaskMappedRanksViewModel`, `CBMTaskParameterValueViewModel` and this one. Marking each class `partial` lets me move the bespoke members into a companion part of the same class. The file then keeps only the uniform wrapper properties. I prefer this to subclassing because subclassing would change the type that existing owners construct and bind to.

The main risk is a silent change in behaviour or a broken build. The `ComponentName`, `MakerName`, `ModelType`, `SystemAreaName` and `IsSelected` setters that stay here still reference the moved backing fields. The other part must therefore declare those fields under exactly the same names, in the same namespace, with no duplicates. `SelectionChanged` must stay a public delegate field, not become an event, because owners probably assign it directly with `=`. The null-versus-0 rule, the unconditional `RaisePropertyChanged`, and the order of `AddConditionalIsDirty` before `OnNumberFittedChanged` must all carry over unchanged. The same care applies to the other view models. `VesselInventoryEquipViewModel` also moves its `CreateValidations` rule (null gives the blank message, below 1 gives the greater-than-zero message). `TaskMappedRanksViewModel` moves its `ManHours`, `Cost` and `CurId` members. I still need to check that every caller reaching these members compiles against the combined class. Several regions in this file end up empty, and I leave them in place.

Tests should pin down the following. Setting `NumberFitted` from null to 0 marks the record dirty. Setting it from null to null does not. `PropertyChanged` for `NumberFitted` fires even when the value is unchanged. Raising the selection change with no handler attached does not throw. Changing the display names or `IsSelected` never marks the record edited. For the inventory view model, the three validation messages should come out as before for null, 0 and 1.